In the AppInfo screen, the block that builds the user info text declares each string (userInfo, UUID, deviceID, phoneNumber, phoneModel) as empty and then assigns it on the next line. This is redundant noise that makes the method harder to read. The block should read cleanly, and the displayed text must stay exactly the same.

Right now, each of the five local strings is first set to string.Empty and then overwritten on the next line with a bracketed label plus a value from MyInfo.instance.UserID or a field on Settings.instance. The empty value is never read, so the two-step pattern only adds lines and makes a reader wonder whether something happens in between. I'll fold each declaration and its assignment into a single initialization. The concatenations stay as they are, and so does the order in which UserInfo.Text is set and then appended to, with "\n" after every entry except phoneModel.

I'm keeping the separate local variables instead of building everything into one string. Keeping them makes this a pure tidy-up, with no chance of changing the newlines or ordering. Behaviour is unchanged because every variable already gets its final value before it is used. If any Settings field is null, the concatenation handles it the same way as before. Nothing outside this method should need to change. A test, if there is one, only needs to check that UserInfo.Text contains the same five lines in the same order.